When a bundle is read back, each section's recorded end lies past where its data actually stops, by the section's length. Anything relying on section bounds gets wrong positions. Section ends should match start plus data length. Bundles should also be readable from files opened read-only.

When the bundle provider reads sections, it records Start from the stream position, then reads the data with reader.ReadBytes(lengths[i]), and then computes End as the stream position plus lengths[i]. Because ReadBytes has already moved the stream forward, End gets the length added twice. The fix is to take End straight from fs.Position after the read. I prefer that over computing Start plus lengths[i], because if a read comes up short, End still matches the bytes actually in Data. Separately, the FileStreams opened for reading bundles and for detecting the provider type use FileMode.Open with no access argument. I am passing FileAccess.Read so the files are opened read-only, since the code only reads them.

In the existing round-trip test, after Extract, I am asserting that every section in back.Sections satisfies Start + Data.Length == End. That pins down the double-counting directly. The existing byte comparisons of the extracted core and mif files stay in place.